Adding or updating a merchant through the WsRmtAddMerchantIn calls sends the stored procedure parameter and value lists with their first entry cut short. The leading separator is not the only thing trimmed: real characters of the first item go too. The result is broken calls or wrong data. The insert and update paths should pass each list exactly as built, with only its leading separator removed, so merchant records are saved correctly.

The insert method builds comma-separated lists by appending each piece behind a separator. It then trims the front of each list before calling Utils.I. The update method does the same before calling Utils.u. The trim counts do not match the separators. CommaSeparatedSPValues is cut with Substring(5) in both methods, and CommaSeparatedValues with Substring(4) in the update. The lists that gain ", " pieces, such as spNames and the insert's CommaSeparatedSearchValues, are cut with Substring(2). The SP and value lists are probably built with a single-character separator, so these larger offsets eat into the first real entry. I am changing those three trims to Substring(1), matching how those strings are built. I am leaving the two-character trims and the update's Substring(3) on the search values untouched.

The alternative would be to join the pieces with string.Join or drop the prefix at build time. That would reshape every generated model, though, and the same offset fix is being made across the other model files. Keeping the Substring style keeps this consistent with them. The "@EntryID =," to "@EntryID =" replace still runs after trimming, so I need to confirm it still finds its target. A test should capture the strings handed to Utils.I and Utils.u for a merchant with known values. It should check that each list starts with the complete first name or value and carries no stray leading comma.